When the program starts, it checks for updates in the background. If a newer version exists, the update window appears. Under Mono this window is drawn beside the main window, and it can corrupt libgdiplus' memory, which destabilises the whole program. The update window from the start-up check should behave like any other dialog of the main window: it should be shown as part of the main window and centred on it. If the user accepts the update, the program should close the same way 退出 does. The existing tests should pin down this behaviour instead of the current pool-thread behaviour.

Today `CheckUpdateAsynchronous` runs `CheckUpdate` through a delegate's `BeginInvoke`, so `CheckupdateCallback` runs on a thread-pool thread. When a newer version is found, the callback creates `FrmAutomaticUpdate` and calls `ShowDialog` right there on the pool thread. On OK it looks up the main form by name through `Application.OpenForms["MelsatixMail"]` and posts `Close` to it. Afterwards it clears the `SynchronizationContext` that Mono's `ShowDialog` leaves behind on that pool thread. That reset was already a workaround for a pool thread owning a window. The real problem is the same: under Mono, a window on a second thread draws alongside the main window and corrupts libgdiplus.

Patching the symptoms further isn't enough. The dialog has to live on the main window's thread. I'll have `CheckUpdateAsynchronous` take the main `Form` and pass it through to the callback in a closure. The callback then marshals the whole dialog onto that thread with `main.BeginInvoke`. Once the dialog runs there, OK can simply call `main.Close()`, so the lookup by name goes away. No pool thread ever shows a dialog, so there is no synchronization context to reset. `CenterParent` should now actually centre on the main window. If the main window is already gone when the check finishes, `BeginInvoke` throws, and the existing catch in the callback probably handles that. The callers of `CheckUpdateAsynchronous`, probably in the main window's start-up code, must pass the window.

The start-up test changes accordingly. It no longer probes pool threads for a leftover context. It asserts that the thread that showed the window is the one running the main window's loop, which is the test thread here. The accept-update theory keeps both cases, but its comment should stop saying "on a pool thread". It also points `RemoteUpdateExe` at the assembly of `SolbeRix.Helper.WebDownload` rather than `VersionEntity`'s assembly. The fake updater must be a library with no entry point, and `VersionEntity`'s assembly probably no longer qualifies; that needs checking.